Properties whose declared type is concrete, such as a DateRange, are written by the custom XML helper under their type's own root element instead of the property's element name. Objects like Settings should round-trip through both serialization factories with every property intact.

When the declared type can be instantiated, the helper builds a serializer through XmlSerializationFactory.Create with no root override. XmlSerializer then names the element after the type, for example DateRange, even though the helper has already worked out elementName from ResolveElementName for the property. For a property called Range, the element on disk no longer matches its property. Two properties of the same type would also write identical element names. The reading side probably locates values by the resolved property name, so such values are likely lost or misplaced. The abstract branch already writes a wrapper under the property's name, so only the concrete branch disagrees.

The fix is to pass a new XmlRootAttribute(elementName) as the root argument. That keeps XmlSerializer doing the work while placing the value under the property's name. I also want to update the summary comment. I still need to check that deserialization builds its serializer with the same root. I also need to check whether the factory caches serializers in a way that takes the root into account, so different element names do not share one instance. A round-trip test of a Settings object should pin this down. It should cover a concrete DateRange whose property name differs from its type, an abstract AlgorithmicDate, enums, a Guid and a string list, writing with one factory and reading with the other.